The bullets step of the learning mission is an empty placeholder. Its constructor only throws NotImplementedException. The tutorial should teach the machine gun: show the bullets hint, then finish the step once the player has held bullet fire for a short time.

Right now MissionLearningBullets only has a constructor that throws NotImplementedException. So when the mission manager builds the tutorial, this step breaks it. I'll drop the constructor and override Init and OnUpdate from MissionStateBase, using the same pattern as the rocket and joystick steps. Init calls base.Init, then GuiManager.Instance.ShowLearningMessage(LearningMessageType.Bullets), then sets a current-mission flag. OnUpdate adds Time.deltaTime to a counter on every frame where IsFireBulletPressed is true. Once the counter reaches 0.5 seconds, it clears the flag and calls OnMissionStateEnded.

The time adds up across presses and does not reset when the button is released, so several short bursts also count. The flag makes sure the end event fires only once, even if OnUpdate keeps running afterwards. I still need to check that MissionStateBase has virtual Init and OnUpdate, since the other steps rely on the same contract. A test should confirm three things: the step does not end before 0.5 seconds of accumulated fire, it ends exactly once after that, and frames without fire add nothing.